This glow particle passes a bare `1` as the glow type to the glow manager in both of its calls. A reader cannot tell what kind of glow that is, and the call sites quietly break if the type numbering ever changes. The calls should name the glow type explicitly while keeping the rendered glows exactly as they are.

Right now the particle's update scales `fade` from `p.frame` (times 2) and adds two glows. Both calls to `Game1.map.glowMgr.Add` start with a literal `1`. The first glow sits at the particle's screen location. The second sits 1600 above the ground at that spot and is rotated by π/2. The literal works, but it hides what it means. I will replace it with the named constant `MapEdit.glows.GlowMgr.GLOW_NORMAL`, which `GlowMgr` probably already defines with the value 1. I still need to confirm that value, because the change is only behaviour-neutral if it equals 1.

I am keeping the other literal arguments as they are (the colour and fade multipliers, the 1f, the rotation), because the task is only to name the glow type. I am not adding a local alias or a `using`. The fully qualified name matches how `MapEdit.ScrollManager` is already referenced in this file. Other particles may pass the same bare `1`, but fixing them is separate work. A check should confirm that both glows still appear with the same type, position, colour and rotation as before.